The grid data endpoints build their JSON text by hand, and each page escapes cell values and column names and descriptions in its own way. Some escape only backslashes and quotes. Others also handle newlines and tabs, or angle brackets. Cells containing line breaks, control characters, quotes or markup-like text can therefore produce output that breaks the grid on one page but not on another. All grid sources, including column name, description, row id and cell values, should encode strings the same way, so that any stored text reaches the browser intact.

In this file a private JsonEscape helper handles every string placed into the grid output. It returns null for null input. It puts a backslash before backslashes and double quotes, and writes any character below a space as a \u escape with four hex digits. It is used for the column name and description and for the row id and every data cell. The related pages each carry their own helper. One escapes only backslash and quote. Another adds \r, \n and \t. A third also turns < and > into \u003c and \u003e. The same value can therefore come out differently depending on which page serves it, and that mismatch is the actual problem.

I'd rather not pick one of these helpers and copy it everywhere, because that only spreads a hand-written escaper. HttpUtility.JavaScriptStringEncode from System.Web already covers quotes, backslashes and control characters. It also encodes characters such as < and >, so it is a superset of the strictest local version. The text being built is a JavaScript object literal, not strict JSON, since keys like id, data and rows are unquoted. A JavaScript string encoder is the right fit for that. I'll replace every JsonEscape call here with it and delete the helper, and do the same in the sibling pages for their JsonEscape and EscapeJsonValue helpers.

On edge cases: JavaScriptStringEncode returns an empty string for null. Today a null from JsonEscape concatenated into the builder also yields nothing, so null name or description still renders as an empty string. Apostrophes now come out as a \u escape, which is valid inside a double-quoted JS string. This file needs System.Web imported, and that still needs a look. The project also probably needs a reference to the System.Web assembly if it lacks one. The remaining uses of EscapeSql stay as they are, since they serve a different purpose.

A test should feed a DataTable whose id and cells contain a double quote, a backslash, CR/LF, a tab, another control character, angle brackets and an apostrophe. It should include a column entity with a null description. The test then checks that the returned text parses as a JavaScript object and that each decoded value equals the original string.